The project has a large number of using directives that nothing in their files depends on. They bring in namespaces such as configuration management, telemetry, security, SSO, cloud migration and infrastructure helpers. This file is in the LoadControl namespace and is one of many affected. The clutter hides each file's real dependencies, slows down review and makes later refactoring harder. The goal is to trim each file's usings down to the namespaces it actually uses, with no change in behaviour.

Among its usings, this file opens the EvveRo.RENBELIX.DatabaseObjects sub-namespaces ColumnMap, ConfigurationManagement, Control, ETLForm.*, Security, Shared, Telemetry and Models. It also opens several DSC.DatabaseObjects namespaces and the EvveRo.RENBELIX.Infrastructure.* group. The only project namespaces its code probably draws on are MainConnector, MetaData and EvveRo.RENBELIX.Model. I plan to keep those three along with the System, Linq, Remoting and Newtonsoft.Json usings, and drop the rest. Deleting whole directives is the narrowest fix. Tucking them away in a region, or turning off the IDE0005 warning, would leave the false dependencies in place. The same trim has to happen in many other files, including the DSMain partial class, a MetaData file and a MainConnector file, so I will handle them all in one pass.

The main risk is that a directive looks unused but quietly resolves something. Extension methods are the obvious case: they only resolve when their namespace is imported, and analyzers sometimes misreport them. Removing a namespace can also change which of two same-named types gets picked, or break a call that was only resolving through it. Attributes, nameof uses and any conditional-compilation blocks need checking too. Before I remove anything, I will rebuild the whole solution in every configuration and check each file's own unnecessary-usings diagnostic. The test is simple: the build stays clean with no new warnings, and the existing load-control tests still pass, which shows runtime behaviour has not changed.